In the collect-fee settlement screen, clicking 刷新 (refresh) before any search has been run loads orders with a blank filter instead of the user's current criteria. Refresh should always reflect the search conditions. With no search yet, it should act as a search using what is on screen.

Right now fEditWhere starts out as a new, empty WhereBuilder. The 刷新 branch of the caption handler reuses whatever condition is stored there to reload the list. That works after a search has stored real conditions. Before the first search, though, refresh runs against an empty condition, which probably pulls an unfiltered set of orders and ignores the criteria the user has entered. An empty builder also can't be told apart from a stored search that happens to have no conditions.

I'll initialise fEditWhere to null so "no search yet" is explicit. At the top of the 刷新 branch, a null fEditWhere hands off to btn_Search_Click(this, EventArgs.Empty) and returns, so the search button's logic builds the condition from the form. That beats duplicating the condition-building inside the refresh branch. I still need to check that btn_Search_Click assigns fEditWhere, or every refresh will keep falling back to a search. I also need to check that nothing else dereferences fEditWhere before a search has run, since it can now be null. A test should cover two cases: refresh as the first action gives the same result as clicking search, and refresh after a search reuses the stored condition.